In the pilot template fixture, a comment above the user-value priority check says the measurement source must be "UserProject". The condition it describes actually requires MeasurementSource.UserConfirmed. The comment should name the real expected source so readers are not misled about what the check enforces.

The fixture loops over the measures and compares each one against expected values: 2.95, then .125 and .0625 for the percent inputs given as fractions. It throws InvalidOperationException ("Template user value lost priority") if the value differs or if m.Source is not MeasurementSource.UserConfirmed. The comment just above says the source must be UserProject. That does not match the condition, and a maintainer could chase a source value the check never accepts. The cause is probably a rename or a slip when the comment was written.

The fix is to correct the comment so it names UserConfirmed, matching the code. I am leaving the condition alone because the check itself expresses the intended rule: user input must beat the measured 2.8 m and be marked as confirmed. Behaviour does not change, so no new test is needed. The fixture's existing exception already pins the UserConfirmed requirement.